The center-padding helper returns a string one character shorter than the requested width whenever the padding needed is odd. For example, "ab" at width 5 comes back as " ab ", only 4 long. Centered text should always reach exactly the requested width, so column layouts line up.

Right now the method computes padd as totalWidth minus the string length. When it is positive, it takes padd2 as the floored half of padd and puts padd2 padding characters on each side. The division is already integer division, so the Math.Floor around it does nothing. When padd is odd, the remainder is dropped, and the result is one character short. The comment above the block even describes this shortfall.

The smallest fix is to keep padd2 for the left side and give the right side padd minus padd2. Any odd remainder then goes on the right, and the total length is always totalWidth. Putting the extra character on the left would also work. I prefer the right side because that is the usual convention, and it leaves the left offset unchanged for callers. When padd is zero or negative, nothing changes.

I'll rewrite the comment to describe the new behaviour. A test should pin that "ab" at width 5 gives " ab  ", that even padding stays symmetric, and that strings already at or over the width come back unchanged.